Repeated line symbols drawn with relative units look wrong: every repeat is stretched across the symbol's full width, so repeats pile on top of each other instead of sitting side by side. Symbols defined in pixel units are not placed at the symbol's position or scaled by the zoom. Inch-based symbols come out slightly off-size. A cloned symbol also does not carry over its single-repeat extent, and drawing leaks GDI pens and matrices. Repeats should tile evenly, all three unit systems should place and scale correctly, and drawing should not leak resources.

In `Draw`, when units are "RELATIVE", `singleX1` is set to `X1`, which is the far edge of the whole symbol. `GetScaledPoints` then scales relative X coordinates by `this.Width`. Together, each repeat of the primitive is mapped onto the full width, so a symbol with `Repeats` greater than one draws every copy across the entire box rather than one slot each. What I want is for `singleX1` to mark the right edge of a single repeat, X plus the total width divided by the repeat count. Relative X should then be scaled by `singleX1 - X`, not `Width`. I'll guard the divisor with `Math.Max(_repeats, 1)` so a repeat count of zero doesn't divide by zero and simply behaves like one copy.

Pixel units are the next problem. In `GetScaledPoints` the "PIXELS" branch does nothing, so the points are never offset by `X + dx` or multiplied by `zoom`. Pixel symbols therefore stay at the origin and ignore zoom. That branch should match the others: add the position and offset, then scale by zoom, with no unit conversion. In the earlier unit switch, "PIXELS" does a `return`, which skips everything after the switch. Pixels need no conversion, so it should `break` and let the rest of the method run like the other cases.

For inches, every conversion uses `_pixelsPerUnit / 12`. That is probably integer division, so a value like 100 gives 8 instead of about 8.33, and the error grows with symbol size. I'll use `12f` in every place the division appears: the symX/symY conversion, the scale-factor conversion, `GetScaledPoints` and the single-value scaler. Changing only some of them would leave parts of one symbol out of step with each other.

The clone method copies most properties but not `singleX1`. `Draw` recomputes it for relative units, but anything that reads it before the next draw, such as hit-testing or layout, probably sees a stale default on the copy. Copying it keeps the clone identical to its source.

On resources, `pen` is disposed inside an inner block of the line-primitive branch. Any path that skips that block leaks the pen. Moving the dispose to after the block covers every path through the branch. The rotation `matrix` is never disposed. Neither is `myMatrix`, which is the copy returned by `g.Transform`. Both can be released once the original transform is restored on `g`. `pen2` is built at the end and not visibly used. I'll dispose it rather than restructure the tail of the method now. That is a small change, and whether it can be removed entirely still needs a look. Other drawing classes are getting similar disposal fixes, so this keeps them consistent.

Tests should pin down several things. A relative-unit symbol with, say, three repeats over a 300-unit width should produce repeats each 100 units wide that do not overlap, with `singleX1` at X + 100. `Repeats` of zero must not throw. A pixel-unit symbol should have its points shifted by X + dx and multiplied by zoom. An inch-unit symbol should scale by the fractional ratio rather than a truncated one. A cloned symbol should report the same `singleX1` as its source. Repeated draws should not grow the GDI handle count.